Many test classes repeat the same steps: restart the game over the saved values, then click start, click level1 and wait. Some of them also add an extra wait, so the copies have drifted apart. The aim is one shared way to re-enter level 1 after changing saved state, so the tests stay consistent and short.

In TaskTests, and in many other test classes built on World, a test sets saved values through Game setters and then calls Restart() followed by Do("click start", "click level1", "wait 0.3"). VisitorTests and AirshipRageTests add a "wait 0.1" between the clicks, while the others do not. World already runs the same start/level1/wait sequence a few lines above where I plan to add the helper. That sequence means "come back into level 1 as a player with this saved progress", so I want a protected Replay() on World that calls Restart() and then the same three steps. Every call site then uses it.

Where a test chained more actions onto that Do, such as ShootingTests' "press hongxin 1 2" or PurchaseTests' order message, I split those actions into a separate Do after Replay(). In VisitorTests and AirshipRageTests the "wait 0.1" goes away. I need to confirm those tests still pass without it. The assertions made after entry, like Find("L1renwu4") and the jiangbeiLabel text, stay the same and pin down that behaviour.